The Community module's using list is cluttered. It imports namespaces the file no longer needs, and it refers to a data namespace with the wrong casing, Com.Game.Data instead of com.game.data. The file should import only what it uses, under the namespaces' real casing, so that it builds cleanly alongside the other modules being tidied the same way.

This file in com.game.module.Community pulls in several namespaces it probably no longer uses: com.game.module.takePhoto, JSONClass, AudioManager, Largess, com.game.module.guild and Com.Game.Module.MainUi. It also imports Com.Game.Data. C# namespaces are case-sensitive, and other modules are moving from Com.Game.Data to com.game.data. So the capitalised form either resolves to nothing or to the wrong place. I'll drop the unused directives and switch to com.game.data. Chat, vo, Aliyun.OSS and the MessageManager alias stay as they are.

The risk is in removing a using that one type in the body still depends on. Before I commit I need to search the file for anything from each dropped namespace, for example an audio or Largess call or a guild type. If the build reports unresolved names, I restore only the directive that type needs. A clean compile with no ambiguous-reference errors is the check, since there is no behaviour change to test.